When I type into the options dialog, switch to another window and come back, my unsaved edits vanish and the stored values come back. The dialog should load the stored settings once, when it opens. Edits I haven't saved should survive the dialog losing and regaining focus.

OptionsForm hooks Settings_Activated to Activated, and that handler calls SettingsLoad. Activated fires each time the dialog regains focus, so whatever the user has typed is overwritten with stored values. The doc comment even says this. The fix is to subscribe to Load and rename the handler Settings_Load. Load fires once, before Shown, so the ordering that Settings_Shown relies on stays the same. Values are still set before Shown, and Shown still syncs the dependent groups with their checkboxes. I need to update that comment so it says loading happens in Load instead of on activation. I choose Load over a "first activation" flag because it is simpler and fits the intent.

The test helper raised OnActivated by hand because Xvfb has no window manager. With Load, showing the dialog is enough to load it, so that call goes away. The test should edit txtLaserPadX, raise OnActivated, and assert the edit is still there.